The SPS parser is littered with (int) casts around the bit reader's Exp-Golomb calls. Some spots cast and others, such as the picture width, don't. The mix makes it unclear what type the reader returns and clutters the header parsing. The parser should read these fields directly as ints, with identical parsed values and no casts at the call sites.

In the SPS parsing, deltaScale in the scaling list loop, Log2MaxPicOrderCountLsb, each OffsetForRefFrame entry and MaxNumRefFrames all wrap reader.SignedEncode() or reader.UnsignedEncode() in an (int) cast. PicWidthInMbs already takes UnsignedEncode() + 1 with no cast. That suggests the reader's Exp-Golomb methods are probably being changed to return int. I'll confirm that in the reader class, since it is among the other files being touched. Keeping the casts would be redundant noise, and leaving some in place would keep up the false impression that the return type is wider. So I drop them everywhere in this class rather than adding more casts to match.

The values do not change. The scaling-list wrap still computes ((lastScale + deltaScale) + 256) & 0xff, so lastScale 8 with delta -10 still gives 254. The +4 on the POC LSB length stays outside the call. Other callers of these reader methods elsewhere in the project probably carry the same casts and need the same cleanup. A test should parse a known SPS, for example a 1920-wide stream with a negative scaling delta, and check that Log2MaxPicOrderCountLsb, the offsets, MaxNumRefFrames and the scaling values come out as before.